The link-finding wizard's view model has no bindable state for the selected component's details. It lacks details-panel visibility, the component search result, the defect attribute and the system area path. The view cannot show or react to this information, so these values need to be exposed as observable properties.

The wizard view model in CommonLinkFindingWizard already exposes several properties, such as IsAllSelected. Each follows the same pattern: a backing field, a getter, and a setter that assigns and then calls RaisePropertyChanged with a lambda. The view needs four more bindable values: a bool for whether the component detail area is visible, a ComponentSearchResponseViewModel for the details themselves, a DefectDetail for the defect attribute, and a string for the system area path. Without change notification the XAML bindings would not refresh when these are set. I follow the existing expression-based RaisePropertyChanged pattern rather than introducing a string-name or different base helper, so the code stays consistent.

The backing fields _componentDetailVisible, _componentDetails, _defectAttribute and _systemAreaPath must exist and be declared elsewhere in the class. The using directives for ComponentSearchResponseViewModel and DefectDetail also still need a look. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the assigned value.